In the Create tab, when the billed account runs out of tokens, the token wall appears, but Generate can still be clicked. Switching the billed account, for example to an exhausted team or back to a personal account with tokens, leaves the cost preview and the wall stale. Generate should be disabled whenever the wall is up. The preview and wall should be re-evaluated for the new account when it changes.

At the moment, AccountChanged only calls RefreshState, so the cost preview and the token wall keep whatever the previous account's answer was. I'll have the handler also fire RefreshCostAsync, the same way a form change does. That way the wall is re-asked for the newly billed account. In RefreshValidation, _generateButton.Enabled depends on missing fields, _tool and AtCapacity, but never on the wall. Adding a !_tokenWall.Visible term there is the natural fix. That condition only holds if validation runs after the wall's visibility changes.

The path that raises the wall with a CTA returns early after hiding the validation panel, so I also disable the button directly there. When the preview says CanRun, the wall is hidden, and I call RefreshValidation so the button comes back on. The other preview branch probably ends in that same CTA path, but I should check that. Tests should cover these cases. The button is disabled on the personal wall and on the team wall, which shows no purchase link. It is enabled again after switching back to a funded personal account. A run that fails for lack of balance should raise the wall and disable the button.